The custom-field trigger code in the news administration module identifies field kinds by bare numbers. It uses 20 to mean a drop-down list and 23 to mean a checkbox list. These numbers appear in switch cases, in equality checks against CustomFieldTypeID, in arguments to DisableTriggeredFields, and when trigger records are built, and they are spread across several files. A reader cannot tell what each number stands for, and one mistyped number would silently break cascading fields. I want every such check to name the field type it means. Runtime behaviour must stay exactly the same.

In the method that clears child custom fields, a switch on customFieldTypeID picks the control to reset. Case 20 looks up the control with the "_ddl" suffix and resets the DropDownList, and case 23 looks up the "_cbl" suffix and resets the CheckBoxList. Each branch passes its own literal again to DisableTriggeredFields. Each branch then loops over LastTriggeredByList, comparing CustomFieldTypeID to the same literal, and removes the matching entry. The meaning of 20 and 23 only comes through from the control suffixes nearby. Nothing in the code ties the number to the kind of field.

The fix is to use a named enumeration for custom field types and cast it to int wherever these literals appear today. The enum is CFType, with members DropDownList and CheckBoxList. A cast is needed because CustomFieldTypeID and the third parameter of DisableTriggeredFields are ints, and the value probably comes from the database as an int. Changing those property and parameter types to the enum would spread into serialization of LastTriggeredByList and the hidden-field code, so that is a larger change than this task needs. A static class of int constants would avoid the casts, but an enum groups the types and can grow as more types are named. The members must keep the underlying values 20 and 23, because stored rows and any state kept between postbacks probably still hold those numbers.

The same literals appear in other places: the recursive disabling in the drop-down change handler, where CFLastTriggerdByList entries are built, the code that fills hfParenSelectedValue and hfCFLastTriggerdByList, and where CustomFieldsParentHiddenField and trigger objects are filled in during the template build. All of these need the same substitution so that no bare 20 or 23 is left to drift. I should search the whole project, JavaScript included, for other comparisons to these values. Any client-side checks would have to stay numeric, so the enum values must not change. The loops that call RemoveAt(i) inside a for loop are left as they are. This task does not touch their behaviour.

A test should check that CFType.DropDownList equals 20 and CFType.CheckBoxList equals 23. It should also check that clearing a child drop-down and a child checkbox list still disables both, empties their items, and removes the matching LastTriggeredByList entries just as before.